Several per-pane state arrays in the MPR window have names that don't match what they store. The 90-degree rotation angle lives in "PlaneBounds", the flips in "PaneInteractive"/"PaneVisible", pan offsets in "PaneRotation"/"PaneSliceThickness". Rename them to describe their contents, with no change in behaviour.

The names and the usage disagree throughout. PlaneBounds is turned in 90-degree steps, wrapped into 0..359 and reduced to quarter turns, so it is the pane's view angle. PaneInteractive and PaneVisible are toggled by the horizontal and vertical flip commands and negate the right and down vectors. PaneRotation and PaneSliceThickness are reset to zero next to PaneZoom, which fits pan offsets. PaneDistances is read as the rotation applied to the plane axes, so it is the crosshair angle. I'm renaming them to PaneAngle, PaneFlipH, PaneFlipV, PanePanX, PanePanY and PaneCrosshairAngle. These are private fields across partial class files, so a plain rename should be enough and nothing needs an adapter.

Every use has to change together: the declarations, the rotate and flip handlers, transform setup, the snapshot copy into PaneCenterY/PaneSnapshotScale and similar, and the undo restore here. The saved locals in the restore (savedSlab, savedWindowCenter and the rest) and the snapshot target arrays also have unclear names. They are outside this rename and probably deserve their own look. Behaviour must not change. A test should do rotate, flip, pan and undo, then check that every pane field returns to its earlier value.